A number or percentage format set to 16 decimal places (the designer's decimal-place spinners go up to 16) fails to render a value. Formatting should still produce a result, such as 2.5 showing as "2.5", rather than breaking on the maximum setting.

In ApplyFormat, the Percentage case and the Number, WholeNumber and Custom cases call Math.Round on the value converted to double, with GetRoundingDecimalPlaces(culture) as the digits argument and the format's Rounding mode. Math.Round(double, int, MidpointRounding) accepts at most 15 digits and throws for anything larger. Because the designer allows up to 16 places, a 16-place format throws instead of returning a string. The same happens in the WinForms formatting preview, which rounds using udMaxDecimalPlaces.Value.

I will clamp the digits to 15 with Math.Min at each call site. I considered lowering the spinner maximum, but stored formats that already ask for 16 places would still fail. Switching to decimal would change the numeric behaviour. A double has only about 15 to 17 significant digits, so rounding to 15 places loses almost nothing, and the format string still prints up to 16 digits. The percentage path rounds the value before the percent format multiplies by 100, so a clamped 15 places there is probably acceptable too. The preview method needs the same clamp. A test should confirm that 2.5 with MaxDecimalPlaces 16 and invariant culture returns "2.5".